Policy model objects that carry identical unknown JSON fields in AdditionalProperties compare as unequal today. They also hash differently, because the extra fields are compared by reference. Equality and hashing should treat matching extra fields as equal, so round-tripped or separately deserialized models compare correctly and behave in sets and dictionaries.

Today Equals compares AdditionalProperties with ==. That is reference equality on the ExpandoObject, so it holds only for the same instance or for two nulls. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The two agree with each other, but two objects deserialized from the same JSON never compare equal when they carry extra fields. Rather than compare ExpandoObject contents by hand, I'll use the backing _jsonExtensionData token. Equals becomes JToken.DeepEquals on it, and the hash uses JToken.EqualityComparer.GetHashCode so hashing stays consistent with the structural comparison. The comments about reference hashing become wrong and should go.

The same pattern repeats across many model classes. Some have odd variants, such as a duplicated == clause or an Equals call on the ExpandoObject, and each one needs the same fix. The hash is still added only when AdditionalProperties is non-null. It is probably worth checking that AdditionalProperties and _jsonExtensionData agree on nullness, so that a null token is handled. A test should deserialize the same JSON with unknown fields twice and assert that Equals holds and the hash codes match. It should also assert inequality when an extra field's value differs.